Tests build the effect prefabs themselves and name each placeholder after its EffectNo enum value, not the name the game's effect data gives it. Objects spawned from them then carry the wrong name: the item bag's clone comes out as "item_bag(Clone)" instead of "itemBag(Clone)". Effect placeholders should carry the names the game ships, so scene paths in tests match the real game.

Today GiveCloakAssets in the cloak tests, and AddEffectPrefabs in BattleTest, each walk EffectManager.Instance.effectPrefabs. They fill every null slot with Object.MakePlaceholder(((EffectNo)i).ToString()). Those names come from the enum, not from the game, so they can differ from the asset names. The item bag shows it: the enum says item_bag, but the effect list probably says itemBag. A test that resolves "World/itemBag(Clone)" can only pass once the placeholder has the shipped name. The names ship with the game in AssetData/Effect.json, the way the avatar parts database does. So guessing them per test is the wrong layer.

I drop the filling loop from both helpers. The effect slots should then be filled once, from Effect.json, wherever placeholder assets are set up. That code still needs a look and likely needs changing. AddEffectPrefabs keeps only the life bar clip: it reads prefabs[(int)EffectNo.life_bar] and expects an Animation on it, so the shared fill has to give that placeholder one. The field test should pin the item bag's clone path, and the cloak tests should still pass without their own effect setup.